Two spots in the dialogue code use placeholder-style local names that make them hard to read. In the block that adds a parsed line to the active dialogue only when no node with the same text exists, the two nodes are called `dialogueNode` and `dialogueNode2`. In the onboarding intro selection, the chosen condition is called `condition2`. Readers have to trace the code to tell which node is freshly parsed and which came from the list, or what the condition stands for. The locals should get descriptive names. Behaviour must stay exactly the same.

When `_engageState` is above `EngageState.NotEngaged`, the line-handling code parses `text` into a node. It then searches `activeDialogue.nodes` for a node with the same `text` and adds the parsed one only if `FirstOrDefault` returns null. The names `dialogueNode` and `dialogueNode2` hide which is which. I'll call them `newNode` and `existingNode`, which matches the comment about a node with the same text already existing. Further down, when no dialogue has been picked yet and `Onboarding.Instance.phase` is `UnlockWorldIntro`, a local `condition2` is set. It becomes one of the `WorldUnlockedIntro` variants, depending on whether `currentIntroIdx > 2` and on `UserSettings.Instance.IsSchoolUser`, and is then passed to `GetRandomDialogueForCondition`. Renaming it to `introCondition` says what it holds.

I'm limiting this to renaming and leaving the structure alone. I could simplify the logic, for example by dropping the initial `WorldUnlockedIntro` assignment that every branch overwrites, or by replacing the `Where(...).FirstOrDefault()` with a shorter lookup. Either would mix behaviour-adjacent edits into what should be a pure readability pass. The lambda captures the parsed node, so that reference has to move to the new name along with the others. All uses are local to these two blocks, so nothing outside them has to change. I'll still check that neither new name clashes with another local or field in the enclosing methods.

Since the names are all that differ, no new test is strictly needed. If there is coverage, it should pin down two things. First, a duplicate line while engaged is not added again. Second, each combination of intro index and school-user flag still picks the same condition.